When an edge of the board has an opening, the collider that EdgeFinder places there (layer 8) sits half a cell away from the cell boundary it should mark. This happens on both the vertical and the horizontal edges. An electron fired out through a gap, such as a gun shooting down through a hole in the bottom wall, should leave the board just past the edge and then be removed. The placement must match the board so that flight ends in the right place.

EdgeFinder adds a BoxCollider2D under ld for each boundary segment. For vertical segments it takes the offset's x from startP.x + i*square + topX, halved. For horizontal segments it takes the offset's y from startP.y + j*square + topY, halved. In both cases it uses the cell index itself. Because of the halving, a one-cell error becomes a half-cell shift. The collider therefore probably sits on the cell's near side instead of the boundary that follows it. Only the centre is wrong. The sizes, a 0.1 thickness and a span that runs to 15*square + topY or 20*square + topX, look correct. The smallest fix is to use i+1 and j+1 in the two offset formulas and leave the sizes and the rest alone. Recomputing the geometry differently would touch more code for no gain.

I still need to check how ElectronMoving reacts to layer 8 and where it removes electrons, so I know the shifted edge gives the expected exit point. Edges at the first and last index deserve a look too. A test should open a level with a gun at (x,1) above a gap in the bottom row and step frames. It should record the lowest y of any moving electron and assert that this stays only slightly below zero, within a narrow range. That shows the electron leaves the board and is removed, instead of stopping early or flying on.